Emblems need two answers that handlers keep working out by hand. The first is how many copies are free, meaning the amount owned minus the units that have the emblem equipped in a holy slot. The second is whether the player can afford to reset an emblem right now, with a tip key to show when they can't. Both checks should behave the same everywhere, including the reset command.

Right now the EmblemEns extensions only derive display values such as GetQuality, which is the config quality raised by the emblem's extra quality. Nothing says how many units share an emblem. Callers would have to read Equipers themselves, and a null list is easy to miss. So I'm adding GetUsed, which treats a null Equipers as zero, and GetAmount, which is Amount minus that count. Putting these next to GetQuality keeps the counting in one place. The reset cost has to come from the EmblemReset row for the emblem's quality. It has to be GetQuality and not the raw config quality, because extra quality changes which reset row applies.

CheckEmblemReset returns null on success or a tip key: "Data_Error" if the row is missing, "NotEnough_Gold" if item 1001 is below cfg.Gold, and "NotEnough_Item" if the player holds fewer of cfg.Item than cfg.Amount. Returning a key instead of a bool lets the CMD_EMBLEM_RESET handler pass it straight to the client. That handler probably still needs to call this check and take the costs. Tests should cover a null Equipers, the amount after equipping, the exact boundaries where gold or item count equals the cost (both must pass), and a quality with no reset row.